The combine module's control panel still declares and builds its frame labels and its two source-image text boxes with the old LMS-prefixed GUI classes, and it raises its size-mismatch warning through the old LMS message box. The VelmeTro.GUI library now offers these three controls under RALVONO names, and other panels and dialogs are moving to them. This panel should use the RALVONO frame label, text box and message box too, so that it builds against the renamed classes and matches the rest of the application. Its behaviour and layout must not change.

ModuleCombineControl is an LMSControlPanel with four frames: OperationFrame, OutputOptionsFrame, SourceImagesFrame and UseConstFrame. It has two name fields, FirstImageName and SecondImageName, and a row of LMS radio buttons, check boxes, buttons and a numeric up-down. InitComponents builds every one of these with fully qualified VelmeTro.GUI constructors. setControlToCurrentImage takes the text box type as its parameter. warnWhenIncompatible ends by calling LMSMessageBox.Show with "Images may not be of compatible size" and the caption "Combine" whenever warn is false.

The need comes from the GUI library. The frame label, text box and message box now go by RALVONOFrameLabel, RALVONOTextBox and RALVONOMessageBox. The shading module, the movie export form, the beam park calibration dialog and a time-stamp form are all switching the same controls, and the time-stamp form also switches its tab control. If this panel keeps the old names it falls out of step with the rest of the code. Whether the LMS names still exist in the library afterwards still needs a look. If they are gone, the panel will not compile until it moves.

I am only swapping these three types. The check boxes, radio buttons, buttons, the numeric up-down and the LMSControlPanel base class keep their LMS names, and the other files do the same. Moving everything at once, or adding a local alias so the old names keep resolving, would hide which classes really changed. It would also make this panel differ from its sibling modules.

I have to keep each field's declared type and its constructor call in InitComponents in step; otherwise the assignments will not compile. The same goes for the parameter of setControlToCurrentImage. Its callers pass FirstImageName and SecondImageName, so once those fields are RALVONOTextBox the parameter must be too. I should search the file for any other LMSTextBox or LMSFrameLabel reference, such as a cast, a helper or an event handler. The layout code between the constructors and the end of InitComponents sets properties and probably calls SuspendLayout and ResumeLayout on the frames. That code relies on the renamed classes exposing the same members, which is likely but worth checking.

A rename like this carries a few edge cases. The message box call uses only a text and a caption, so RALVONOMessageBox needs that overload; the movie export form uses a longer overload, which suggests the class offers the same set. Any designer resource or serialized setting that records type names for this panel would need updating, but as far as I can tell the panel builds everything in code. The using directives at the top stay as they are, because the fields use unqualified names and the constructors are fully qualified.

There is not much logic to test. A build confirms that no old type reference remains. A useful check opens the combine panel and confirms that all four frames and both name boxes appear where they did. Setting first and second images from the tree should still fill the boxes and republish the parameters. Choosing two images of different sizes should still show the "Images may not be of compatible size" box with the "Combine" caption.